Three battle behaviours are unreliable and need regression coverage. After a snail dies while its health regeneration is still waiting to start, and then respawns, a later hit should pause regeneration again, but that is not guaranteed. If a rival leaves the room before the match starts, their destroyed snail can still be set up when the match begins, and the remaining opponents may not get enemy styling. Objects attached to the weapon's pivot, such as the sniper camera, should sit exactly at the requested offset from it. Each case should be pinned down by a test.

The first case is about how regeneration interacts with death. The test deals 30 damage and then 500 in quick succession, so the snail dies while the regen delay from the first hit is still pending. It then waits until health is back at maximum, movement input is accepted again and the DamageableController is enabled. After that it deals another 30 and expects the health bar to read "70" sixty frames later. I expect the cause is that the pending delay state or coroutine is not cleared on death, so a fresh hit after respawn does not restart the pause and health climbs again too soon. The fix probably belongs in the health or damage code, which I still need to look at. The test only has to assert the visible outcome: the value holds at 70 once the frames have run.

The second case is clearer. SnailController subscribes SetupRemoteBattleSnail to GameManager.Instance.OnMatchStarted, but its OnDestroy only unhooks the emote handler. When a player leaves before the match starts, their snail is destroyed and the handler stays subscribed. When the match starts, that handler runs on a dead object. It probably throws and stops the rest of the invocation list, so later snails never get set up. I will unsubscribe in OnDestroy and guard it with GameManager.IsInstantiated, because during scene teardown the manager may already be gone. That is better than a null check inside SetupRemoteBattleSnail, which would leave stale subscriptions building up. The test instantiates the leaver's snail first and a second rival's snail after it, so the stale handler runs before the good one. It then checks that the match has not started yet, removes the leaver, waits for the start, and asserts that the surviving rival's snail is on the "Enemy" layer and that its HealthBar/Fill image uses Constants.TeamConstants.OpponentColor.

The third case pins down WeaponAimManager placing a transform on its pivot. The test loads the Cannon prefab and places it at (1, 2, 3). It starts the sniper camera elsewhere at (20, 0, 0) and calls PositionOnPivot with offset (0, 0.5, 0.2). It then expects the camera to be parented to the aim transform and to sit at (1, 2.5, 3.2). Starting the camera away from the pivot means a method that only reparents, without resetting the local position, would fail the test. The test does not rotate the aim, so it does not say whether the offset is meant in local or world space. I should decide that deliberately.

Alongside these, the confined orbit and sniper camera controllers need a guard. When forward is parallel to the snail's up vector, the projected forward is zero, and LookRotation on it is meaningless. They should keep the last desired rotation in that case. They should also skip rotating while _desiredRotation is still the all-zero default, before the first late update has set it. NetworkedSnailController should also keep the lock indicator on while any opponent still holds a lock, rather than clearing it whenever one lock is released or that opponent leaves.

The first two tests depend on room and match state, so they start with RunInFreshProgram. The pivot test needs no network state.